In the security-entity mapping step of the ECM exporter wizard, the locals holding the suggestor's results and the chosen exact match are called `entities1` and `match1`. These names say nothing about what they hold and make the mapping logic harder to follow. Give them meaningful names without changing behaviour.

Right now, for each source entity the loop builds a user from its Sid and Email and asks `entitySuggestor.GetSuggestions(user)` for candidates. It stores the result in `entities1`, checks for null and emptiness, and passes it to `GetExactMatch`. Any non-null `match1` is then looked up in `allTargetEntities` and added to `_mappedItems`. The numeric suffixes suggest copies that no longer exist, and they obscure the fact that one is a suggestion list and the other a single exact match. I'll rename them to `suggestions` and `exactMatch` and touch nothing else.

Behaviour stays the same. The null check, the `Any()` check, the dictionary indexer that can throw KeyNotFoundException, and `Add` all remain as they are, and the existing comment explaining them still applies. The same kind of cleanup is happening elsewhere in the wizard for names like `attr1`, `attr2` and `locsSet1`. No new test is needed beyond the existing mapping tests passing unchanged.